In Unit > Parameters, the internal fan setting should be stored in bit 0 of the unit's options word, next to the LAN synchronization value in bits 1-4. Choosing internal fan "Standard" with LAN synchronization "Disabled" and pressing Write should leave the unit with bit 0 cleared, 14 in bits 1-4, and every other bit unchanged. The fan and LAN settings must not overwrite each other, since both live in one word.

The LAN synchronization write test currently sets only cbLanSynchronization to "Disabled". It presses btWrite and checks the options parameter against (before & ~30u) | 14u. That mask covers bits 1-4 only, so bit 0 is expected to keep whatever value it had. With the internal fan feature now read from and written to bit 0 of STD_OPTIONS (the setter does (Val & ~1) | value), the test needs to set cbInternalFanFeature as well. I will select the entry whose text is LocalizedStrings.Get("InternalFanFeature.Standard") and widen the mask to ~31u. The expected value then becomes bit 0 cleared, 14 in bits 1-4, and all higher bits taken from before.

I am putting both selections in one test rather than adding a separate one. Both fields go to the same word in a single write, so this is the check that one field's read-modify-write does not undo the other's. The assertion expects bit 0 cleared for "Standard", so that item probably maps to 0. The setter ORs the value in without masking it, so the combo must only supply 0 or 1. The test also proves something only if bit 0 of before is set. Whether the fixture's value does that still needs a look. The test runs for "air" and other variants, so the air form's handling of bit 0 also needs checking, not only the STD_OPTIONS code.